The FirBolg enemy script casts the results of the generic GetComponent calls for BobUpAndDown and FirBolgWrist with a redundant "as" to the same type. This is noise that makes the code harder to read and draws IDE warnings. Tidy these lookups so they read cleanly, with no change in behaviour.

In three places FirBolg looks up a component with the generic GetComponent<T>() and then applies "as T" to the result. One is where bobbing is disabled before ReadyingAttack. Another is in Moving, for both leftFistScript and rightFistScript. The third is where bobbing is re-enabled after UnBlock. The generic overload already returns T, so the cast can never change the type or turn a value into null. It looks like a leftover from the non-generic, string- or Type-based GetComponent, which returns Component and would need the cast.

I'll drop the "as" in all three spots and leave everything else alone. I won't switch to TryGetComponent or add null checks. That would change what happens when a component is missing, and this cleanup shouldn't do that. A missing BobUpAndDown or FirBolgWrist still fails on first use, the same as now. There's nothing to test beyond checking that the script compiles and the FirBolg still stops bobbing during its attack and starts again afterwards.